The recursive file search misbehaves when the caller's attribute mask already includes the directory attribute. The mask ends up with the wrong bits, so the wrong entries come back or subfolders are skipped. Subfolder traversal should work the same whether or not the caller includes the directory bit.

In both search routines the mask passed to SysUtils.FindFirst is built as Arrib+16, and the comment says the directory bit 16 is always added so subfolders come back and can be descended into. Adding is only correct when that bit is clear. If a caller already passes a mask containing 16, the addition carries into bit 32 (the archive bit) and clears 16. Directories then vanish from the enumeration, recursion stops, and the archive filter changes in a way the caller never asked for.

A bitwise OR sets bit 16 without affecting the other bits, whether or not it was already there. That matches what the comment describes, so the comment can stay as is. Both call sites build the mask the same way and both need the same change. The check that keeps folder entries out of the output is a separate step and probably needs no change. A test should pass a mask that already includes 16 and confirm that subfolders are still searched and that the result matches a run with a mask that lacks the bit.